The wardrobe screen's code is hard to follow because its booleans and its helper have vague or misspelled names, such as checkshoedunquip, checkKey, check and setoffAllbtnChoossed. A reader has to trace each call to learn what the value means. The same problem shows up in the costume buy button and the item-buy click handler. I want the names to say what they hold: whether a costume is equipped, owned or chosen, and what the helper does. Nothing the player sees should change: equipping, unequipping, the owned-costume list and the buy buttons must work exactly as they do now.

Today UIWardrobe reads a few flags from StorageShopCustome and stores each one in a local with a vague name. On a wardrobe click, GetCostumeisChoosed goes into checkshoedunquip, which decides whether btnEquip or btnUnEquip is shown. When the list is built, CostumeGetState goes into checkKey, and only costumes whose flag is true get a button instantiated under Contents. The unequip path and the helper that clears every chosen flag both put GetCostumeisChoosed into a local called check. The equip handler keeps the skin from GetSkinsWillChoose in a local named param. That is the same name the click handler uses for its argument, so a reader can mistake one for the other.

Nothing here is broken. The problem is that the names describe how a value was obtained ("check", "key") and not what it means. That matters because the two storage calls mean different things. CostumeGetState answers whether the costume is owned, and GetCostumeisChoosed answers whether it is equipped. I am going to name each local after its meaning: isEquipped in the click handler, isOwned in the list builder, isChosen where the chosen flag is tested, and skin for the equip target. The helper setoffAllbtnChoossed becomes ClearAllChosen, because it turns off the chosen flag on every costume in ListSkins so that at most one stays marked. I am keeping the storage API names GetCostumeisChoosed, setCostumeisChoosed and CostumeGetState as they are. They belong to StorageShopCustome and probably have other callers, so renaming them would spread well beyond this screen. Only names local to these classes change.

The same cleanup applies in two related classes. In UIBtnBuyCostume, checkmua becomes isOwned and goldstogare becomes gold. The existing comparison stays as it is: the costume counts as affordable when gold is greater than or equal to Cost. In UIBuyItemClick, the loop variable IsBuy becomes row. That name read like a boolean even though it is a UIBuyItems row whose setonStart is called.

The one rename with reach beyond a single method is ClearAllChosen. It has no access modifier, so it is private, and the equip handler is its only caller in this class. Unity can still call methods by string through SendMessage or Invoke, so I will search the project for the old name before renaming. I also have to keep the order of operations in the equip handler exactly as it is: clear all chosen flags, rebuild with SetonStart, then set the new choice and post OnReLoadoOutline and OnChangeSkinPlayer. The comments there depend on that order, because the rebuild runs while nothing is chosen and the outline event marks the fresh buttons afterwards.

Since the aim is identical behaviour, a test should fix the visible results. Clicking an equipped costume shows btnUnEquip and hides btnEquip, and clicking an unequipped one does the reverse. Equipping leaves exactly one costume chosen and fires OnReLoadoOutline with the new skin's key and OnChangeSkinPlayer with the new skin. The list builds buttons only for owned costumes. On the buy button, an owned costume hides the button, and gold exactly equal to the cost counts as affordable.